The doc comments on the application submission DTOs (details, workflow, assigned employees, workflow events, capabilities, list items, list filters and list result) are in Russian. Some of them also describe the wrong thing. ProcessingStage is called a pro-bono-or-paid flag, the head-of-research name repeats the id's text, and ProcessedApprovalConflict reads as a workflow that prevents duplicates. These summaries are what developers, and probably API consumers, read about each field. They should be in plain English, match what each property actually holds, and let the filter parameters say that they narrow the list.

Every summary on these DTOs except the "Id" one is a short Russian phrase today. That holds for ApplicationSubmissionDetailDto, the workflow, employee, event and capabilities classes, ApplicationSubmissionListItemDto, the list parameters and the list result. Translation alone is not enough, because several comments are wrong about their property. ProcessingStage is an ApplicationProcessingStage, yet it is described as "processed pro bono or for a fee". AssignedHeadOfResearchName carries the same text as AssignedHeadOfResearchId, so the two read as one field. ProcessedApprovalConflict is a string but is described as a current approval workflow that blocks a duplicate. CanForwardToProjectLeaders is described as appointing a new project leader. The class summary calls the detail DTO a domain receiver that implements no specialised contracts, which tells a reader nothing useful.

I am rewriting each summary from what the property is: its type, its name, and how it sits next to its neighbours. I am not translating the Russian word for word. Where a field is half of a pair, the text should say so. ProcessedApprovalNumber becomes "the number of that approval", and ArchivedByEmployeeName becomes "the display name of that employee". For ProcessedApprovalConflict I describe it as the other submission that already references the linked approval, reported by the change that links it. I should confirm against the linking code that this is what fills the string before I commit to the wording.

The list parameters need their own phrasing. The same Russian text was reused on the list item's ProcessingStage and on the filter's Stage, but a filter should read as a restriction. So the filter comments become "Only applications of this kind", "Only applications in this processing stage", and so on. The item fields keep a descriptive tone. The detail DTO and the list item DTO share many fields, so I want identical English for identical fields, such as SubmissionNumber, ApplicantEmail, ProductGroups and LastForwardedAt. That way the two models don't drift apart in meaning.

I am deliberately leaving some things alone. The "Id" summary stays as it is. Properties that have no summary today, such as Status and ApprovalTypeId on the list parameters, stay undocumented here. No property names, types, attributes or defaults change. The [Required] markers and the empty-collection initialisers stay exactly as they are, so behaviour and serialisation are untouched. I keep domain abbreviations that the code itself uses, like SIC in CanReturnToSic. I expand nothing I can't verify: the list item once called the archiving employee a "РУ" employee, and I drop that qualifier rather than guess what it stands for.

The same cleanup applies beyond this file. The SIC home dashboard DTO has a Korean summary, and it gets an English one describing it as a read-only DTO kept apart from the list pages. Other feature folders probably still carry Russian or other non-English comments and need a look, but they don't block this change. If the project generates an API description from the XML comments, the field descriptions there will change. Any checked-in snapshot of that output would then need regenerating, which still needs checking.

There is no runtime behaviour to test. What is worth pinning down is that the build still succeeds with XML documentation enabled, and that there are no malformed tags or broken summary elements. A lightweight check could scan the summaries in the application feature DTOs for Cyrillic or Hangul characters so they don't creep back in. If an OpenAPI snapshot test exists, it should show only description text changing and no schema, required-field or type differences.